The dialog closer used in tests records only a closed form's title and its own private string fields. A dialog that shows its message in labels or other child controls leaves that message out of the captured text. Tests therefore cannot assert on it. Such dialogs' visible text should be captured too, so the new licence-warning cases can check their messages.

For each open form, the closer records the type name, `frm.Text`, and the values of the form's non-public instance String fields, then closes the form. That suits a message box, which keeps its text in fields, as the comment says. A custom form such as the expiry box probably puts its wording in labels, possibly inside panels or group boxes. So "will soon expire" or the grace-period wording never reaches `Shown` or `AllText`. I'll keep the field scan and also join in the `Text` of every control under the form, walking `Controls` recursively so nested containers are covered. Reading only the top-level controls would miss a label inside a panel. Controls with empty text just add a blank between spaces, which is harmless for substring checks.

The licence tests gain two cases. One expects "end of the grace period in 20 day(s)" for an expiry 10 days past. The other expects "will soon expire" for an expiry 10 days ahead. Each warning must appear in the captured text before the volume check refuses. The existing cases should still pass.